The project-settings hardware write and several other GUI spots carry casts that do nothing, such as casting BusCfgData to IDataContainer before reaching its transaction aspect. These add noise and tie files to type aliases they do not need. Remove them without changing behaviour.

In the hardware-selection handler, SetCurrentHardwareConfiguration runs inside a named write transaction, "SetHardware". That transaction is created from ((IDataContainer)GlobalAccessor.BDASHelper.BusCfgData).Access.TransactionAspect. The same cast appears for the project clear, load and import transactions elsewhere. If BusCfgData already exposes Access, and it probably does if the other call sites compile without the cast, then the cast is pure noise. I drop it here and pass BusCfgData.Access.TransactionAspect directly. The transaction name, the true flag and the using scope all stay the same.

I also need to confirm that Access is not an explicit interface implementation. If it were, the cast would be load-bearing and removing it would break the build. The sibling cleanups are of the same kind: the FocusManager Form cast, the IFrameHandler cast, the (uint) on a uint, the enum self-cast, and the TreeView as-casts. Once the last use of the IDataContainer alias is gone in the file that declares it, that alias has to go too. There is nothing new to test. A build plus the existing hardware-switch and project-load behaviour checks should show that each transaction still opens and commits as before.